The AI car controller tracks brake zones with an int field called `isBrakeZone`. The name reads like a boolean flag, but the field holds a count of overlapping zones. Readers can mistake it for a flag and misuse it. The field should get a name that says it is a counter, with no change in behaviour.

The field is an int that goes up on entering a brake zone and down on leaving one. On exit the decrement is clamped, so it never drops below zero. The speed calculation caps speed at the squared `maxBrakeZoneSpeed` while the value is greater than zero. The comments beside it already describe it as a counter, not a flag, so that overlapping zones keep the car slow. The `is` prefix contradicts this and sits oddly next to the real bool flags `isDangerZone` and `isStopZone`. Someone could easily write `isBrakeZone = 1` or treat it as true/false and break the overlap handling.

I'll rename it to `brakeZoneCount` in the declaration, the `> 0` speed check, the increment and the clamped decrement. I won't turn it into a bool, because that would lose the overlap behaviour. The logic stays identical. The field is private, so other code probably doesn't reference it, but I'll still search the project for the old name. A test should confirm that nested enter/exit keeps the speed capped until the last zone is left, and that the count never goes negative.